The lobby test for instantly resting a mate confirms its message box with a generic confirm step. That step does not reliably reach the actual button and can mask engine errors. The test should press the message box's left button the way a real tap would, and it should fail if the engine logged any errors during the flow.

Right now the instant-rest test checks the "ready at once for" price label, then runs CONFIRM and a frame. That confirm does not name the button it presses. The message box's left button is probably a placed ButtonReference whose collider sits on the instance it creates. So a click on the reference object would notify the wrong GameObject. I want the test to say exactly what a player does, which is "click MessageBoxLeftButton". To make that work, the click command in Program needs to redirect to the ButtonReference's instance when there is no extra argument and the instance exists. That way every placed button gets tapped where NGUI would deliver the event, and no test has to find the instance itself.

At the end of the test I also assert that EngineHost.Errors is empty. Then a hidden exception in the rest or mate-selection flow fails the test, instead of passing silently as long as the saved account looks right.